The Etsy model classes in the Draderel.Marketplace.Etsy.Models namespace refer to the connector as Models.EtsyConnector in their public method signatures. These include the listing attribute calls, receipts and regions. The connector lives in that same namespace, so the prefix adds nothing. It also differs from how newer model code names the connector. I want these signatures to use the plain connector name throughout, so the API reads consistently. Callers and runtime behaviour must stay exactly as they are.

Right now the attribute helpers GetAttributes, GetAttribute, UpdateAttribute and DeleteAttribute take Models.EtsyConnector as their first parameter. So do the receipt helpers (GetShop_Receipt2, UpdateReceipt, FindAllShopReceipts, SubmitTracking) and the region helpers (FindAllRegion, GetRegion). All of them sit inside namespace Draderel.Marketplace.Etsy.Models. The compiler resolves the Models prefix by walking out to the enclosing Draderel.Marketplace.Etsy namespace and finding Models there, so it names the same type as the bare EtsyConnector. The qualification is only noise. It also relies on nothing named Models turning up in a nearer scope. The newer model classes I'm writing use the unqualified name, which leaves the older files looking inconsistent.

I'm only changing the connector parameter type in each signature. The method bodies, the comments about null and empty-string results, and the RequestWithAuth calls stay untouched. I'm deliberately leaving the Models.PropertyValue qualification in the attribute return types and locals alone for now. That keeps this pass narrow and focused on the connector. I could add a using alias or fully qualify everything instead, but both add more ceremony for no gain. Dropping the prefix is the simplest and matches the new code.

The parameter type stays the identical type, so this is source- and binary-compatible for callers. Overload resolution and optional parameters such as value_ids, values, scale_id, was_paid and send_bcc are unaffected. Other files in the namespace probably still carry the same prefix and need a quick look so the cleanup is complete. There is no runtime behaviour to test. The checks that matter are a clean build and the existing calls into these helpers still compiling against the same signatures.